In the volcano-spawning branch of GameController's level generation, the local variable holding the volcano's facing direction is named `camnonDirection`. It is a misspelled name that probably comes from cannon-spawning code. It makes this block confusing to read and easy to mistake for cannon logic. The variable should be named for the volcano, and behaviour should stay exactly as it is.

In the branch gated by `lineNumber > 1 && rollVolcanoChance(lineLevelNumber, isNarrowPassage)`, a random -1 or 1 is stored in `camnonDirection`. That value chooses the spawn X: `borderLeftPositionX + 11` when it equals 1, and the else branch otherwise. It then sets the instantiated volcano's localScale X to mirror the sprite. The name is both misspelled and about the wrong object. Someone scanning the method could easily think this block is cannon code, or that the value is shared with it.

I'll rename it to `volcanoDirection` at its declaration and at its two uses: the position check and the localScale vector. It is a block-local variable, so nothing outside this block refers to it and no other code has to change. The rename changes no logic: the random range, the offsets, the y + 0.7f placement and the sleep-time setup all stay the same. There is no new behaviour to test. A compile and a quick play check that volcanoes still spawn and face both ways is enough.